Two framework helpers misbehave. Asking an effect to change colour does nothing, so its particles keep their old start colour. Random numbers requested up to a maximum such as 100 never reach 10, because each draw yields only a single digit. Effects should show the colour they are given, and random numbers should span the whole requested range, with each id getting its own value.

In `BaseEffect.UpdateColor` a colour-mode `MinMaxGradient` is built from the new colour, but it is never written back to `MyEffect.main.startColor`, so the call has no effect. The fix is to take the `main` module and assign the gradient to it. In `Xorshift.GetRand`, `GetDigit` divides by ten, recurses, and finally returns `n % 10`. That is a single decimal digit, so `x % max` can never be 10 or more. I want `GetDigit` to drop the lower digits and return everything above them as a `uint`. The id still offsets the draw, but the result keeps its magnitude. Taking the modulo in unsigned arithmetic before casting to int keeps a large value from going negative.

The test should pin down behaviour, not digit arithmetic. An effect given gray reports gray as its start colour. Over 200 draws with max 100, at least one value is 10 or higher, every value lies between 0 and 99, and two generators with the same seed but ids 1 and 2 differ at least once.